In GamePlayerHandler, the code that loads a saved game state uses misleading local variable names. The raw file bytes are called a "string", and the decoded gzip bytes are described as a "zipped Base64 encoded string". Anyone following the load steps has to re-check each variable's real type and stage. The names should say what each value actually is, with behaviour unchanged.

The load path reads the file with File.ReadAllBytes into a byte array named encodedGameStateInString. It turns that into UTF-8 text, decrypts it to Base64, and decodes it with EvbeDorUtilities.DecodeBase64String into another byte array named gameStateInZippedBase64EncodedString. It then uncompresses that with GZipStream.UncompressString to JSON and deserializes it into a dictionary. The comment above the block describes these steps correctly. The two byte-array names don't match it: the first is not a string, and the second is no longer Base64 but gzip bytes. I'll rename them to encodedGameStateBytes and zippedGameStateBytes.

I'm leaving gameStateInBase64EncodedString and gameStateInJSONFormat alone, because those really are strings at those stages. This is a local rename only. The null and length guard, the call order and the arguments all stay the same, and nothing outside the method refers to these locals, so no other code has to change. A test doesn't need to be new. An existing round-trip load of a saved state, if there is one, should still produce the same dictionary. An empty file should still skip decoding.